When a watched folder is chosen in the Settings folder tree, it is stored with backslashes, and files that arrive in it are stored as that folder followed by "/" and the rest of the name. A file that lands in such a folder must still be picked up by the realtime monitor and reach the database. The existing test does not cover this mixed-separator form.

The test FileCreatedInWatchedFolderReachesDatabase uses a TempFolder() path as-is, scans it with ScanOnly, starts the realtime monitor, and moves a tagged mp3 in with Path.Combine. The watched folder and the arriving path therefore share the platform's separator, so the test never hits the form that comes out of the Settings tree: a backslash folder with a forward-slash tail. The monitor probably compares or joins paths by string somewhere. If so, a file at folder & "/new.mp3" might not be matched to its folder, or might be stored under a key that lookups miss.

To match what the device stores, I will build the watched folder by swapping "/" for "\" in TempFolder(). I will build the arrival path by concatenation, not Path.Combine, because Path.Combine would put in its own separator and hide the case. The outside folder stays as it is, since only the watched side matters here. The monitor or scan code that matches events to folders will probably need to normalise separators, and that still needs a look. The test should pin down that the audio file record for the moved file shows up in the database within the existing stopwatch wait.